The web view plug-in does nothing on Android. Each platform entry in PluginController.WebViewPlugin only reports "Platform is unknown", so creating a view hands back INVALID_ID with a NONE result, and loading, posting, resizing, showing, navigating and schemes are all no-ops. Android builds need a real native web view behind these calls, and the page-started, page-finished, error and URL-override notices from Android must reach the matching WebViewObject. Otherwise apps cannot show web content on Android at all. Other platforms should keep working as they do now.

Today every private platform method in WebViewPlugin (_Create, _Destroy, _LoadURL, _LoadData, _SetRect, _SetVisibility, the navigation calls, _PostURL, _AddSchema, _RemoveSchema) only calls messageReceiver with a "Platform is unknown" text. Both _Create overloads set id to INVALID_ID and return NONE, so Create gives null and nothing is registered. The public layer above it, with its webViewObjList and actionQueue, already handles validation and the mapping from ids to WebViewObjects. What is missing is the native side.

I want to keep that structure and fill in the platform bodies behind #if UNITY_ANDROID, leaving the existing #else text unchanged for every other platform. I will use the AndroidWebView wrapper from Garnorex.WebView. I keep one instance per id in a static androidWebViewList next to the existing lists. I considered sending everything through a single Java object that tracks ids itself, but one managed wrapper per view keeps each call trivial: look up by id, and with a null-conditional do nothing if the view is already gone. A late call after Destroy then does no harm. _Destroy disposes the wrapper and removes it from the dictionary.

For id allocation I pick the lowest free integer, counting up from 0 until androidWebViewList no longer contains the key. This reuses ids after destroy, which I believe the rest of the plug-in tolerates because it removes entries when a view is destroyed, but I should confirm that in the WebViewObject registration code. The rect overload of _Create calls SetRect before LoadURL, so the view is in place when the page starts. _PostURL encodes the post data as UTF-8 bytes, which is why System.Text is needed.

Schemes are global in the API, while Android holds them per view. So I keep a schemaList, add or remove on every live view when it changes, and apply the whole list to each newly created view. Otherwise a view created after AddSchema would miss the scheme.

Native notices come back through Unity's message mechanism, so the Java side needs a GameObject name. I pass nameof(PluginController) to the AndroidWebView constructor, which means the scene object must actually carry that name; that is probably worth documenting. PluginController gains OnPageStarted, OnPageFinished, OnReceivedError and OnShouldOverrideUrlLoading, each forwarding the raw message to WebViewPlugin. The URL-override message carries the id and the URL together, in braces then URL. PluginController also gets Update and OnDestroy, which call WebViewPlugin.Update and WebViewPlugin.OnDestroy so queued actions run on the main thread and views are torn down with the scene. I still need to check that those static entry points exist with those names. WebViewBehaviour should now pass its On* overrides into CreateWebViewObject, or the events arrive but go nowhere.

Tests should check the exact Java call sequence on create: construct, create with the receiver name, then setRect if a rect is given, then loadURL. They should check pixel conversion for rate and absolute rects. An empty URL should still fail with FAILURE_URL_NULL_OR_EMPTY and make no Java call. Destroy should call destroy once. A scheme added before creation should appear on the new view. Notices sent through SendMessage should reach the right view's callbacks.